The progress page of the bootstrapper always shows the same layout, whichever action was started. Uninstall and repair runs should show their own progress bar, wording and finish button, and install runs the install ones. The install finish button should also close the window. Right now an uninstall or repair looks like an install, and finishing does not end the session cleanly.

On load, the progress page only swaps the title-bar close button for the cancel button and logs their visibility. It never looks at which action was planned. The view model now records this in ProgressInstallEnabled, ProgressUninstallEnabled and ProgressRepairEnabled when a command plans its action. The page can read those flags once at load and show or collapse its parts. With install, it shows ST_ProgressBar and FinishButton. Otherwise it shows ST_ProgressBar_UninstallRepair. TB_Uninstall with UninstallFinishButton and TB_Repair with RepairFinishButton follow their own flags. Setting the visibilities in code matches how the page already handles PART_CLOSE. That is simpler than adding new bindings to the XAML. If more than one flag were true, the rows would overlap, but Plan sets the three flags as mutually exclusive.

The install finish button needs a click handler that closes the main view. This mirrors the existing close handler. The XAML still needs a check that FinishButton_Click and the new element names are wired up. The other two finish buttons probably need their own handlers as well. Tests should confirm that each command sets only its own progress flag, so the page never shows two forms at once.